The display helper class has accumulated redundant code that obscures what it does. There is a cast that converts nothing, a temporary string that only holds a value on its way to a text box, and a panel-position formula that multiplies and divides by the same number. Tidy these so the code reads plainly, without changing any visible behaviour of the progress bar, folder picker or panel placement.

In the progress update, `Progress.Value` is assigned `(int)stDev.State.Ah.Value`. The comment above it says the value must already stay inside the bar's Minimum..Maximum range. If `Ah.Value` is already an int, which is probably the case and I still need to confirm in the struct, the cast is noise and can go. `UpdateFolderPath` declares `strPath` only to copy `dlg.SelectedPath` into `Text.Text`, so I assign the selected path directly. The dialog is still disposed afterward either way. In `UpdatePanelDispPos`, `(3 * Panel.Height) / 3` is exactly `Panel.Height` for any int height that does not overflow. I rewrite it as `iHeight / 2 - Panel.Height` and trim the comment to say the bottom edge sits at the vertical centre and the panel is centred horizontally.

The same cleanup applies in sibling files: unneeded casts, an unused `ClassLink` local, and an intermediate path variable. None of this should alter runtime results. What a test should pin down is that `Panel.Top` and `Panel.Left` keep their values for sample sizes, including odd heights. It should also check that the chosen folder still lands in the text box and that a cancelled dialog leaves the text untouched.